The ellipse handle's border shrinks the ellipse inward: its radii come out smaller than the requested width and height. The rectangle and circle grow outward by their border, so the shapes look inconsistent. The ellipse should grow outward by its border the same way.

Right now the code computes a border from a third of the smaller of width and height, clamped through the two RD.N calls and FGa.dVq.X. It centers the ellipse at x plus half the width and y plus half the height. It then sets the two radii to half the width and half the height, each minus that border. The comment even calls this out as the exception, saying the rectangle and circle grow outward. The fix is to flip the sign so each radius becomes half the side plus the border, and to rewrite the comment so it says the ellipse now matches the rectangle and circle.

I'm keeping the border calculation, the center, and the FFo wrapping as they are. Only the direction of the offset is wrong. Adding the border has a side benefit: a small or thin ellipse can no longer end up with a radius near zero or below it, which subtracting could cause. A test should use a known width and height and check that each radius equals half the side plus the computed border. It should also check that the center is unchanged. I'd like to compare against the rectangle and circle setup code too, to confirm that they really use the same outward convention.